The account cache wrapper carries a pile of duplicate methods: alias lookups, two names for the same current-account subscription, and add/remove methods that only forward to the cache's AccountAdded and AccountRemoved events. Callers such as the Positions panel should subscribe to those events directly, so the wrapper offers one way to do each thing and is easier to maintain.

Right now the Positions code wires into account changes through FeatureToggles.FeatureFlags.GetAccountCache(), calling AddAccountAddedHandler and AddAccountRemovedHandler when it attaches and the matching Remove methods when it detaches. Each of these is a one-line forward to accounts.AccountAdded or accounts.AccountRemoved, +=/-= on the underlying event. The wrapper also has GetAccountByLogin, LookupAccount, IsMultiAccount, GetSelectedAccount, GetAccountList and the Switch-named current-account handlers, which are aliases of other members. I'm removing all of them and keeping a single path for each job.

For this file that means subscribing with AccountAdded += and AccountRemoved += on the object GetAccountCache() returns, and unsubscribing with -= in the teardown block. The handlers stay the same: MultiDataCache_OnAddAccountEvent and OnAccountRemoved. Unsubscribing with a new AccountEventHandler still works because delegate removal compares target and method, the same as in the old forwarding methods. I'm leaving the connection-state handler alone. I still have to check the other callers of the removed aliases across the project and move them to the remaining names. A test should show that adding or removing an account reaches the panel while it is attached, and that nothing fires after detach.